Policies can currently be created or renamed to a name that another policy already uses. That leaves ambiguous entries, and lookups by name probably return the wrong one. Creating or updating a policy should be rejected when its name clashes with a different existing policy.

Policies can be fetched by name through PolicyDao.GetPolicy inside a Cmdb.Default transaction. Nothing confirms that a name is free before a policy is saved, so two policies can end up sharing one name. I want a small private static check that opens its own transaction, looks up the name, and returns true when nothing is found. It also returns true when the match has the same Identifier, so an update that keeps the name does not trip over itself. I compare by Identifier rather than by reference because the caller's object and the loaded one are separate instances.

The create and update paths still need a look, to call this check and raise a suitable error, probably through the existing Resource messages. I have not checked whether GetPolicy matches names with case sensitivity, and that decides whether names that differ only in case count as clashes. Tests should cover a new name, a rename onto a taken name, and an update that keeps its own name.